In the decrypt branch of the RennoTra command-line handler, the local that holds args[3] is named as if it were the destination file. It actually holds the protected .gxk input path. The name should match its role, so the code isn't misleading and the apologetic comment can go.

In the "-d" branch, args[3] goes into a local called strDestFile. That value is passed to decrypt as the fileName argument, which is the protected input. The real output path is strDest, which is set from args[4] when enough arguments are supplied. A comment currently warns that the name is wrong. That confirms the mismatch, and it is a poor substitute for a correct name, especially since strDestFile and strDest sit next to each other in the same call and are easy to confuse.

I'll rename the local to strGxkFile, which matches the "<gxk path>" wording in the usage message. I'll also update the decrypt call and shorten the comment so it just describes the value. This is a local rename only. The argument indexes, the notify parsing and the order of decrypt's parameters stay as they are, so behaviour does not change. Any test would only need to confirm that args[3] still reaches decrypt as the input file.